The unit-conversion code that turns workspace results into millimetres or inches casts the calibration factor to double at every single division. This applies to plain doubles, line and circle radii, cross and point centres, and PRS and ORS offsets. The casts add noise to a long, repetitive block and make the conversions harder to read and review. They also suggest the factor is some other type when it is not. I want these conversions to read as plain arithmetic on the calibration factor, with every converted value staying exactly the same in both millimetres and inches.

The conversion routine branches on the result's DataType: eDbl, eLine, circle, cross, point, PRS and ORS. Within each type it branches again on whether the destination is millimetres or inches while the message carries workspace units. Every branch pulls the value out with GetData, divides the relevant fields by `(double)_calibrationFactor`, and for inches divides further by 25.4. The cast appears more than two dozen times in identical form.

The left-hand operands are already doubles: the `value` read for eDbl, Radius, Center.X and Center.Y, Offset.X and Offset.Y, and the Point2D coordinates. C# promotes the right operand to double in a division with a double on the left whenever that operand is an int, float or double. So for any of those types the explicit cast cannot change the result, and the factor is probably declared as double anyway. Before touching anything I still need to confirm the declaration of `_calibrationFactor`. The cast only matters if the field is a decimal or a custom type with an explicit conversion, and in that case removing it would stop the file compiling rather than silently change behaviour. That is an acceptable failure mode, since the compiler would tell me immediately.

I am dropping the cast outright rather than introducing a local such as a precomputed reciprocal or a helper that converts a value. Either of those would reshape every branch and could alter floating-point results slightly; multiplying by 1/factor is not bit-identical to dividing by factor. Keeping the division and only removing the cast preserves the exact arithmetic, including the separate divide by 25.4 that some branches do in a second statement and others do inline. Consolidating the duplicated mm/inch branches is tempting, but it is a separate refactor and would blur what this cleanup is meant to be.

The edge cases are the same as today. A zero calibration factor still produces infinities or NaN exactly as before, since nothing about the division changes. The ORS millimetre branch has trailing whitespace after the Y line, which I leave alone. The mutations on structs deserve a look as well. The Line, Circle, Cross, Point2D, PRS and ORS branches modify a local after GetData and never rebuild `result` from it in the portion I am editing, unlike the eDbl branches, which construct a new DataContainer. Whether those values are written back somewhere after each block still needs checking. This edit does not touch that flow either way.

Nothing outside this routine should need to change, because the expressions have the same type and value. I will search the rest of the file and project for other `(double)_calibrationFactor` occurrences. The inverse conversions from mm or inches back to workspace, if they exist elsewhere, should follow the same style so the code stays consistent.

A test should pin down that each supported type converts identically in both directions it handles here. For a known calibration factor and input, a double, a line radius, a circle centre and radius, a cross centre, a point, and PRS and ORS offsets should each come out as the input divided by the factor for millimetres. For inches they should come out divided further by 25.4, with exact equality rather than a tolerance, since the arithmetic is meant to be unchanged.